The social tests that check the king list in the highscore scene assume that the placeholder level's name is drawn by the same object that carries `KingText`, and they find its crown icon by searching the whole page for a `KingIcon` component. That ties the tests to which component sits on which object, not to what the player sees in an entry. I want both tests to find the placeholder level's entry on the page and check its name text and crown icon there. The lookup should live in one place, so a change to the entry layout only needs one fix.

Right now two tests each dig through `Child("ScrollBar/Center/Page")` with `GetComponentsInChildren<KingText>().Single(x => x.levelInfo.Hash == "placeholder")`. One reads the `TextMesh` off that same object and expects the local user's name after taking the crown. The other expects "Rival" when the KingManager is destroyed. The second test also keeps a `page` variable and does a separate `Single` lookup over `KingIcon` components to check that the icon's material is "NewKing". So each assertion depends on the name's `TextMesh` sharing an object with `KingText`, and on the icon being the only placeholder-tagged `KingIcon` on the page.

I'd rather treat the entry as a unit. I'll add a small static helper, `PlaceholderKingEntry`, that still uses the `KingText` lookup to pick out the placeholder level and then returns the transform's parent object, which is the entry. The tests then read `FindInChildren("NameText")` for the name and `FindInChildren("KingIcon")` for the crown. That matches how a person would describe the entry, and it removes the duplicated query and the leftover explanatory comment. I could keep separate component lookups for `KingIcon`, but that leaves two independent searches that could match different entries. Looking up both children under one parent keeps them together. I still need to check the scene or prefab and confirm that the `KingText`'s parent really holds children named "NameText" and "KingIcon", and that "NameText" has a `TextMesh`.

On edge cases, `Single` still fails loudly if the placeholder level has no entry or more than one, and that is worth keeping. If a named child is missing, `FindInChildren` probably returns null, which would surface as a null reference rather than a clear assertion failure. That is acceptable for a test. The assertions themselves stay the same: the local user's name after crowning, "Rival" as king on the placeholder level, and the "NewKing" material on both the button and the entry's icon.